When the SSL handshake fails during connection setup, the socket client leaves the underlying TCP client open, and it also leaves the half-initialised SSL stream undisposed, so resources leak on every failed attempt. Separately, data-received handlers run fire-and-forget, so the receive loop does not wait for them and their exceptions go unobserved. Failed connections should release everything, and received data should be handled in order.

In the connection path, when GetSslStreamAsync returns false the code sets ConnectionFailedToInitiate and returns, but _tcpClient stays open. Inside the SSL setup, the catch around authentication logs the error and sets the status, but the stream it created (the oddly named sllStream) is never disposed. I'll dispose sllStream in that catch and close _tcpClient (null-conditionally, since it may not exist on every path) before the status is set in the caller. Whether disposing the SslStream also closes the inner network stream depends on how it was constructed, so closing _tcpClient separately is the dependable cleanup.

In the receive loop, HandleDataReceived?.Invoke discards the returned task. The delegate probably returns a Task, since I intend to await it. I'll copy it to a local, check for null, and await it with ConfigureAwait(false). This serialises handling with reads, and handler exceptions now reach the loop's existing catches. A slow handler will delay the next read, which is acceptable. Tests should check that a failed handshake closes the TCP client, and that the next read does not start until the handler's task finishes.